Almost every BaseWindow subclass repeats the same setup after base._OnAwake(): it relabels the back button "Back", hides the OK button, and wires up click handlers with copied EventDelegate boilerplate. This duplication is error-prone and clutters each window. The shared behaviour should live in one place so that subclasses only declare what differs.

Right now ContainerBankMenu's _OnAwake calls base._OnAwake() and then sets the back button label to "Back" and deactivates _okButton. _AddPayButton builds an EventDelegate for "_OnPayClick" by hand, sets parameters[0].value to the amount, and adds it to onClick. The closet, select-world, select-manager, collections, craft and bulk-bin windows do the same things. Several of them also define their own private _AddButton or _AddTab helpers that are nearly identical.

I'll move this into BaseWindow. There will be a protected _AddButton(path, caption, callback) that returns the UIButton, since the crafting menu keeps _craftButton. There will also be a parameterised _AddClick(button, methodName, value). The "Back" label and the hidden OK button become the defaults in base._OnAwake. I'll need to check the windows that really do use OK, so they can switch it back on or override the default. Tests should confirm that pay buttons still pass the correct amount, and that the back label and OK visibility are unchanged in every window.